The auto-tone voicing test only voices the first narration line, so it never checks what happens with several lines. It does not confirm that a line carrying an inline tone tag such as "[excited]" reaches the TTS service intact alongside a line voiced with a spoken instruction. It also does not confirm that voicing the same lines again is served from the cache instead of calling the service again. The test should pin down both, so that regressions in either show up.

Today the test voices Lines()[..1] with toneAuto on and asserts a single result line. It takes the first POST to check that the "instruction" is "用舒缓、平静的语气说". It takes the single GET to check the signed OSS URL and that no Authorization header is sent. Nothing exercises the second line or a repeat run. I want to voice all of Lines() and assert that the result ids come back as 1 and 2 in order. I also want to parse every POST body's "input" and require that one of them has the text "[excited]列车进站了，赶紧上车吧", so the tag is passed through as text. Widening the input breaks two current assumptions. There will be more than one GET, so Single has to become First. The first POST is probably no longer guaranteed to be the instruction-bearing one, because ordering depends on how the voicer issues requests. So I select the POST whose body contains "instruction" rather than relying on position.

For the cache, the simplest observable signal is the handler's request log. After the first run it should hold four requests, probably a POST and a GET per line. A second identical VoiceAsync into the same dir must add none, so I assert the total count is still 4. The production code stays as it is; this change only tightens what the test guarantees.